The auto tester test only checks that the tester reaches the deck builder scene from the main menu. It never checks that the tester does anything useful there. A tester that opens the deck builder and then stalls would still pass. The test should require that the tester crafts a card and saves a deck of its own, while matches stay AI against AI.

Right now AutoTester_DrivesTheMainMenu_AndMakesMatchesAIvsAI logs in "robot", calls RWAutoTester.Begin, checks that GamePlaySettingsManager.BAIvsAI is set, and runs until the active scene is "DeckBuilder". That only proves the tester navigated. I want the wait condition to be the real outcome instead: a deck in UserProfile.CurrentData.Decks whose name starts with RWAutoTester.DeckBuilderHandler.BASE_DECK_NAME. I'm using StartsWith because the tester probably numbers or suffixes its deck names. Once that deck exists I assert that the scene is still "DeckBuilder", so the deck came from the builder and the tester didn't wander off. To prove a craft happened, I record RWPlayer.Me.Runes before Begin and assert that it dropped. A strict less-than is enough, because the rune cost isn't stated here and I'd rather not pin a number. The 60-second limit stays.

For the tester to click through all of this, the deck builder's place table needs the craft button to be reachable. Scene roots also need to sit behind the panels the code shows, so the place comments and depths change to match. The hero-option entries leave the table. The BAIvsAI check at the end stays.